When a cleaner is set to turn its nozzles about the alternate axis, the motion goes wrong once the nozzle angle passes 90 degrees. The nozzles, and the second nozzle along with them, should turn smoothly through the whole 360-degree cycle about their local x axis, with their y and z angles held at zero. Today they jump or flip partway through the turn. This makes the cleaner's spray pattern look broken in the simulator, so the alternate-axis nozzles should rotate correctly at every angle.

Before the AlternateAxis branch of RotateCleaner, each frame adds speed times Time.deltaTime to NozzleRotation and wraps it past 360. It then reads Nozzles.localEulerAngles back, overwrites x with NozzleRotation and writes the result. A second step reads the angles back again, sets y to 0 and writes them. SecondNozzle is handled the same way with either -NozzleRotation or NozzleRotation. The flaw is the read-back. Once the rotation about x passes 90 degrees, Unity reports the same orientation as a different triple, with x folded back and y and z at 180. Copying that y and z forward and then writing the new x builds a different rotation from the one intended. Zeroing y afterwards still leaves z at 180, so the nozzle flips.

I won't patch the read-back values, for example by correcting the 180s. The intent is simply a pure x rotation, so I'll build the angles from Vector3.zero, set x and write them whole. The later y-pinning step takes TempNozzleRot instead of reading back, which keeps it consistent and now costs nothing. SecondNozzle gets the same treatment in both of its directions. One consequence is that any authored y or z on these transforms is now discarded, not just y. That matches the stated intent, but I should check the prefabs for nonzero z. The non-alternate branch is left alone.

A test should run with AlternateAxis long enough for NozzleRotation to pass 90 and, ideally, 270. It should then assert that the local rotations of Nozzles and SecondNozzle equal Quaternion.Euler(NozzleRotation, 0, 0), or its negative for the second nozzle.